The serializer's read and write methods call their target-message parameter `object0`. The name says nothing about what the value is, and the doc comments repeat it, so "if object0 is null…" reads badly. In the `S2CGetRivalList` reader and the other message methods in the `ProtoSerializer` partial class, the target message should have a short, plain name that is the same everywhere. This is a readability change only. Reading, merging, list appending and extension-data handling must behave exactly as they do now, and every call site must keep working unchanged.

Today the `S2CGetRivalList` Read method takes `object0` and a `ProtoReader` named `reader0`. It loops over field headers. On field 1 it validates the code through a large switch before assigning `Code`. On fields 2 and 3 it reuses or creates `AlarmList` and `RivalList` and appends to them. Unknown fields go to `AppendExtensionData`. Every path, including the end of the loop, lazily creates the instance and registers it with `ProtoReader.NoteObject` when `object0` is still null. The method returns the instance, so the caller always gets a non-null message. The logic is fine. The problem is that `object0` appears in about twenty places, including the summary comment, and the trailing zero implies there are other numbered objects when there are none.

The other methods in this partial class follow the same pattern. The `C2SBuyStoreRandomGoods` Write and Read use `object0` in the exact-type check, the property reads, `AppendExtensionData` and the lazy creation. I want one name, `obj`, for the target message in all of them, so a reader can move between methods without translating. `obj` is short, is not a C# keyword (unlike `object`), and matches what the doc comments already call "the instance".

I am deliberately keeping the rename narrow. The code invites renaming everything numbered: `reader0`, `num0`, `value0`, `tmp0`, `prop0`, `field1`. That would touch far more lines in the long switch over code values and make the change harder to review. In the `C2SBuyStoreRandomGoods` methods the reader is already called `reader`, so the reader name does not need fixing there. For this method I leave `reader0` and the locals alone. The target object is what the comments talk about, so that is where the name matters.

Before renaming I need to confirm that no local or lambda in the method already uses `obj`. A clash would either fail to compile or, worse, quietly shadow something. Nothing in the visible cases does, but the long field-1 switch still needs a look. Every use has to change together, including both sides of `NoteObject(obj = new …)`. If one branch is missed, it would still compile only if some `object0` remained in scope, and since none would, the compiler catches a missed spot. Because this is a private static method, the parameter name is not part of any caller contract. Positional callers are unaffected. I should still check that no generated or reflective code passes arguments by name.

The comments need the same care. The summary's "If object0 is null" and "If object0 is already populated" should say `obj`, and so should the equivalent summary on the `C2SBuyStoreRandomGoods` Read. The explanatory comments about merge semantics, the reference-equality check that decides whether to assign a new list, and the extension-data path stay as they are, because the behaviour they describe does not change.

No test should need to change, because the behaviour is identical. The existing coverage worth confirming, or adding if it is missing, includes:
- an empty message still returns a fresh non-null instance;
- reading into an existing instance appends to its `AlarmList` and `RivalList` rather than replacing them, and keeps scalars that are absent from the input;
- an unknown field survives a read followed by a write through extension data;
- writing a subclass of `C2SBuyStoreRandomGoods` still throws via `ThrowUnexpectedSubtype`.

If all of these pass before and after, the rename is sound.